A TPolygon's vertex array is shared today. Editing elements of Points after CopyToInitial also changes what Reset restores. A clone shares vertices with its source, so editing one moves the other. Each saved state and each clone should own its vertices.

Right now CopyToInitial stores _points itself into _initialPoints. CloneAs assigns the same array to the clone. Reset puts _initialPoints back into _points. So one array object is referenced from three places. An in-place edit such as Points[i] = … leaks into the saved state and into every clone. After Reset, _points and _initialPoints are the same array again, so the next edit corrupts the snapshot too. The old comment said to assign a new array to avoid this. That puts the burden on callers and is easy to miss. I'll copy instead. CopyToInitial, CloneAs and Reset each take a Clone of the array, with ?. so a null array stays null. A shallow copy is probably enough if TRelativePoint is a value type, but that needs a check.

Reset is currently declared virtual. That hides the base Reset instead of overriding it, so a call through the base type would skip the vertex restore. I'll make it override, and the other primitives get the same fix. A test should edit a Points element after CopyToInitial and check that Reset brings back the original. It should then edit again after Reset and reset again. It should check that editing a clone's Points leaves the source unchanged. It should check that Reset called through a base-typed reference restores the vertices. It should also check that a null array survives all three.